When the app sets the bike price filter's range itself, and the price range does not start at zero, the slider handles land in the wrong place. The price labels then show wrong prices. The filter also reports that the user changed it. The handles and labels should match the range that was set, and a range set by code should not count as a user change.

The range setter turns the selected prices into bar positions. It scales the absolute price by width divided by (PriceRange.y − PriceRange.x) and never subtracts PriceRange.x. UpdatePriceLabels reads positions as offsets from the floor and adds PriceRange.x back. So with a non-zero floor, every handle is pushed right by the floor's worth of pixels, and every label is too high by the floor. I could make UpdatePriceLabels stop adding the floor. But it probably also serves the drag path, where positions really are offsets. Measuring the set positions from PriceRange.x keeps a single meaning for a position. A floor of zero gives the same result as before. A selection at the floor maps to 0 and one at the ceiling maps to the full width.

The comment above the flag says it is cleared after the labels are refreshed. The code clears HasUpdatedFilter before calling UpdatePriceLabels, which probably sets it again, so the order needs to swap. A test should set a range with a non-zero floor and check that the labels read back the same prices. It should also check that HasUpdatedFilter is false afterwards.